The client request helpers store the reply from PublishRequestAsync in a variable called responseContent. The reply is the whole response message and is handed to ExtractValue as a whole, so the name makes readers think it is only the payload. I want these helpers renamed to match what they hold, with no change in behaviour. This fits the wider cleanup of misleading names and leftover casts across the client code.

In each of the three generic request overloads, the result of client.PublishRequestAsync(hubMessage) is awaited and stored in a local named responseContent, which then goes straight to API.Extensions.ExtractValue<_ResponseType>. That name clashes with requestContent in the same methods. requestContent really is payload, since it is wrapped with API.Helpers.ToHubData and assigned to hubMessage.Content. The awaited value is the response object that ExtractValue reads from. Calling it responseContent suggests the content has already been pulled out, so a reader could think ExtractValue is working on raw data. The comment above the first overload also says the status is not checked here, which only makes sense if the variable holds the full response. Renaming it to response fixes this.

This is a pure rename of a local in three places. The await, ConfigureAwait(false), the ExtractValue call and the return stay the same, so behaviour and the public signatures are unchanged. I am not adding status checks or folding the three bodies into one helper. That would change behaviour or grow past a naming cleanup, and the existing comment sends callers who need the status to the out-parameter overloads. No new test is needed. The existing tests of these overloads should still pass as they are, and a build is enough to confirm nothing else referred to the old name, since it is local to each method.